When an AUTH scenario row cannot play, for example because its item, character data, skill object or SoulArtsCode is missing, it sets no wait but scenario playback still stops on it and hangs. The scenario should continue past such a row. MOVIE rows should stop playback while they run.

The AUTH case in IsStopOrder falls through to SELECT and WAIT, so it always sets isStop to true. The AUTH handler returns early without setting waitParam when ItemUtil.GetItemModel returns null or when the character data, skill object or SoulArtsCode is missing. The row therefore stops with nothing to wait on, and playback sticks. The comment in that handler even says play runs on while IsStopOrder still stops, which cannot both be true.

I could make every early return in the handler set a dummy wait, but then each failure path has to remember to do it. It is simpler to let IsStopOrder decide: AUTH stops only when this.waitParam.type equals ORDER_TYEP.AUTH, which happens only when playback actually started. This assumes waitParam still holds the earlier type when the handler bails, which I should check. Separating AUTH from the shared cases also lets me give MOVIE an explicit stop next to SELECT and WAIT; it probably hit the default case before. I will fix the comment to match. A test should cover an AUTH row with an unknown item id that advances, a valid AUTH row that waits, and a MOVIE row that stops.